In the level editor's coroutine that moves the car once the screen has faded to black, the previous-level index sits in a one-letter variable named `x`. Right beside it is `leveller[z].eulerAngles.x`, where `.x` means an axis, so the code is hard to read and easy to get wrong. The index needs a name that says what it holds. Runtime behaviour must not change.

After a 0.4-second wait, the coroutine works out the previous level index: 0 when `MenuLevelEditor.i` is below 1, and otherwise `MenuLevelEditor.i - 1`. It stores that in `x`. It also computes `z` from `a` in the same way. When the index is 0, the car is placed at (0, 0, 20) for `leveller[0]`, or two units above `leveller[0]` for `leveller[1]`. When the index is above 0, the car is placed two units above `leveller[x]` and rotated from `leveller[z]`. The trouble is that `x` gets used as an array index right next to `.x` vector components, and a reader has to stop each time to tell them apart. I am renaming it to `onceki` ("previous"), which matches the comment and the naming style used elsewhere in the project. I am updating the comment, both conditions, and every `leveller[x]` index. I am leaving `z` alone so this stays a focused, pure rename. The same kind of cleanup is probably happening elsewhere, such as the car spawner's ParkManager local.

Every use of the index has to change together, and I must not touch any `.x` component access. If I missed one, the compiler would probably catch a leftover `x` because nothing would declare it, but a mistaken edit to a `.position.x` would compile without complaint. A test should pin down the car's position and rotation for previous indices 0 and greater than 0, including the `leveller[0]` and `leveller[1]` cases. The results before and after the rename must be identical.